The measurement-mode options (auto-complete, auto-ignore and show-error) are wired to the old closed-path modes (ClosedPath2D, ClosedPath3D, ClosedPathVolume). The measurement modes are being reworked, so under the new lineup these options probably no longer take effect where users expect them. The options should apply to Draw2D, Rectangle, Draw3D and Box, and they should stay off for every other mode.

Right now the three settings accessors switch on MeasurementMode. For Draw2D, ClosedPath2D, ClosedPath3D and ClosedPathVolume they return MMO_Auto_Complete_Enabled, MMO_Auto_Ignore_Enabled or MMO_Show_Error_Enabled. Every other mode gets false. The mode set is changing: the view model now checks distance modes through BravodexModesHelper.IsDistanceMode where it used to compare against MeasurementMode.Distance. So the three closed-path cases have to point at the new Rectangle, Draw3D and Box modes. I'm keeping the per-mode switch and not adding a shared helper predicate. The three switches are small and identical, and a simple case list edit changes the least. It also keeps Draw2D as the one mode that carries over, and the default still returns false.

The three switches need to change together so they don't drift apart. I still need to check whether the ClosedPath enum members survive elsewhere, in UI bindings or saved settings, and whether any other callers still use them. A test should check that each accessor returns the stored flag for Draw2D, Rectangle, Draw3D and Box, and returns false for the other modes, including Distance.